The inlining optimization file does not build against the current compiler and DFIR code. The subVI graph cannot be copied into its caller until it does. The connector-pane lookup must still accept an item configured for both directions, or one whose direction matches the terminal.

Three things keep this file from building. First, the import `Compiler.Interfaces` is a relative namespace. It probably resolved only against a neighbouring namespace that is no longer there, and the compile-cache interface the inliner depends on now sits in NationalInstruments.LabVIEW.Compiler.Interfaces. I will spell that namespace out in full. Second, the lookup compares against `DataItemConnectorPaneConfiguration.Any`, and that enum member apparently does not exist. The value meaning "either direction" is `InputOutput`. Third, `subVI.DataItems.Find(...)` assumes `DataItems` is a `List<T>`. It likely is some other collection now, so I will route the search through `ListHelper.Find` with the same predicate.

The match rule itself must not change. An item qualifies when its `ConnectorPaneIndex` equals the index, and its configuration is either `InputOutput` or the direction derived from the terminal. I will update the comment so it names `InputOutput`. I still need to confirm that `ListHelper.Find` returns null when nothing matches, as `List.Find` does, because callers depend on that. A test should cover three cases: a bidirectional item matches either terminal direction, a one-direction item matches only its own direction, and a wrong index matches nothing.